Two shape-management tests write shape files into a temporary directory, import them, and then leave that directory on disk. Repeated test runs pile up stale folders in the temp location. The tests should clean up the directory they create once it is no longer needed.

In both tests, a shape file is written into a directory held in `dir`. The file is imported, the form's ok button is clicked with `PerformClick`, `Harness.CloseOthers()` closes the remaining windows, and then the assertions check `MAD_Propz.Global_Variables` and the computed properties. Nothing ever deletes `dir`, so each run leaves a folder behind. I'll call `Directory.Delete(dir, True)` right after `Harness.CloseOthers()`. The recursive flag matters because the directory still holds files such as P1.shp. Deleting at that point means the import has already finished and the forms are closed, so no file handle should still be open. The assertions that follow only read in-memory globals and form values, so they don't need the files.

I'm deleting before the asserts rather than at the very end so that a failed assertion doesn't skip the cleanup. A Try/Finally block would be sturdier, but it adds clutter for little gain. If deletion throws because a handle is still open, the test fails loudly, and that is useful to know. Other tests that create temp directories probably need the same cleanup and are worth a look.